On a data-bound window, a ListBox or CheckedListBox bound to a column does nothing useful. Its ComboList items never appear, it does not follow the current row, and a user's choice is never written back. Combo boxes, check boxes, radio buttons and track bars already do all three. A bound ListBox should show its ComboList items, select the item that matches the current row's value, and write the selected text back. A bound CheckedListBox should show its items, check the ones listed comma-separated in the row's value, and store the checked items back the same way.

In the setup loop, items from the ComboList property are split on "|" and added only to CustomComboBox and CustomCheckedComboBox. Value-change handlers are then wired per control type: CheckedChanged for radio buttons, ValueChanged for track bars, and TextChanged for anything else. So a ListBox falls through to TextChanged, which does not reliably signal a selection change. The code that pushes the current row into controls has branches for ProgressBar, CustomPictureBox and others, and none for list boxes. The code that reads a control back has no list-box branch either. That is why these controls stay empty and inert.

I'll add ListBox to the items fill. CheckedListBox derives from ListBox, so it gets the items through the same line. Type-check order matters for that reason: everywhere I test CheckedListBox before ListBox. For writing back, a plain ListBox can keep the generic fallback, which probably takes c.Text, and for a single-selection ListBox that is the selected item's text. The CheckedListBox needs a join of GetItemText over CheckedItems with ",". Loading a row mirrors this. A ListBox sets SelectedIndex to FindStringExact of the value, which gives -1 and clears the selection when nothing matches. A CheckedListBox splits the value on "," and calls SetItemChecked for each item depending on whether its text is in that split.

The awkward part is events. ListBox.SelectedIndexChanged works directly. CheckedListBox.ItemCheck fires before the check state changes, so reading CheckedItems inside it gives the old set. Rather than rebuild the new set from e.NewValue, I'll defer the ordinary Control_ValueChanged with BeginInvoke, guarded by IsHandleCreated, so it runs after the state has changed and reuses the normal read path. The cost is that the write is asynchronous. Also, loading a row calls SetItemChecked, which raises ItemCheck too and queues write-backs. Those should just write the same joined value, but whatever guard Control_ValueChanged may use against writing while a row loads needs a look, because the deferred call may run after such a guard is cleared. Items that contain a comma would break the split, which is an accepted limitation.

A test should bind a ListBox and a CheckedListBox through ComboList and BindingField. It should check that the first row selects "食品" and checks only "甲". After moving to the second row it should see "饮料" selected and "乙","丙" checked. It should then change the selection and check another item, wait briefly for the deferred write, and confirm the row now holds "日用" and "甲,乙,丙".